The elevator and tube object code does not compile, so the build breaks before anything can be tested in game. The valid-object check on the tube owner, the read of the next route point, and the two lot-location lookups used for the deck-foundation and basement level checks all fail to build. I want these calls to compile against the engine API as it is now, with no change to how floors, portals or levels are worked out.

Inside namespace Sims3.Gameplay.Objects, the bare name Objects in AddTubeElevatorPortals most likely binds to the Sims3.Gameplay.Objects namespace rather than the engine's Objects class. So Objects.IsValid(Owner.ObjectId) does not resolve. The same failure appears in many other places, and I am fixing those too, some of them in files outside this namespace. I could add a using alias, but writing Sims3.SimIFace.Objects.IsValid in full is the least surprising choice. It also matches how the other call sites, like GetPosition, SetPosition and EnableDropShadow, are being fixed. The other failure is the parameter-passing keyword. route.GetPathStartPoint and World.GetLotLocation are called with out, but the compiler rejects that, so the engine probably declares these parameters as ref. Switching to ref needs each variable to be definitely assigned first. That already holds: sinkPt starts as Vector3.Zero, and location and llocation start as LotLocation.Invalid.

These are compile fixes only, and the logic must not change. The height of point 1 still picks the destination floor. The deck-foundation test at level 0 still moves the basement cutoff to level 1. Ground-touching elevators still treat the deck foundation as a valid level. I should check whether other call sites to these two methods use out in files I have not touched yet. For testing, the main check is a clean build. After that, one run with a tube elevator on a deck-foundation lot with a basement would confirm the levels and portals come out the same.